When DMX output starts on a port without keeping the existing clock, the player moves its playback clock to the requested start time, but code that watches for clock jumps is probably never told. Anything holding state from the old timeline can then keep using stale timing after a fresh start. A restart on connect should be reported like any other clock reset, while a start that keeps the running clock should stay silent.

In `RunAsync`, the connect callback checks `preserveClock`. When it is false, it takes `_gate` and sets `_startAt` to `startSeconds`, clears `_delaySeconds` and calls `_clock.Restart()`, then invokes `connected()`. That is a real discontinuity in `Position`, yet `_clockRevision` stays the same. The field already exists, and other clock-moving paths probably advance it so that readers can tell a jump from normal progress. I still need to check where those readers compare it. Because this path skips the bump, anything that caches timing against the revision probably treats the restart as continuous playback.

The fix is to increment `_clockRevision` inside the same lock as the other updates, so no reader sees the new start time with the old revision, or the reverse. Restarting the clock already marks this reset, so there is no need to also detect it from position deltas. When `preserveClock` is true, nothing moves and the revision should stay put. A test should run `RunAsync` with `preserveClock` false and check that the revision has advanced by the time `connected` runs. A second run with `preserveClock` true should leave it unchanged.